The test host cannot press UI buttons. Anything the scene hooks up to a button's click, like the daily sign panel's sign, ad and close buttons, can't be driven from tests or the command console. I want a way to press a button by name, as a player would.

The host can find objects, call methods on them, show text, and fake pointer input and scroll. It has nothing that fires a UnityEngine.UI.Button. Tests of the sign panel need to press SignBtn, AdBtn, CloseBtn and a new OpenSignPanelBtn. I could call each handler by name through Call, but that skips whatever the scene actually wired to onClick and ignores the button's state. Invoking onClick runs exactly the listeners the scene set up, so I'm taking that route.

The edge cases are a spec that resolves to something that isn't a button and a button that's disabled. For the first I throw an ArgumentException saying the spec isn't a button. For the second a non-interactable button does nothing, like a real tap. I'll also add a "tap" command next to "show" in the command loop. Tests should check that tapping runs the wired action and that tapping a non-button throws.